When a sound file isn't found as given, the fallback lookup under WINDIR's media folder hard-codes backslashes. It fails when paths use another separator, such as when tests point WINDIR at a temporary directory on another platform. A short name like "chimes" should resolve there too.

Today, if sSoundFile doesn't exist as given, the code reads WINDIR and appends a trailing backslash when one is missing. It then tries WINDIR + "media\" + name, and then the same path with ".wav" added. With a backslash literal, the trailing-separator check and the joined path are only right where backslash is the directory separator. Elsewhere the built path points at a file that doesn't exist, so PlaySound("chimes", ...) can't find media/chimes.wav under a temporary WINDIR.

I'll use Path.DirectorySeparatorChar for both the trailing check and the "media" join. That keeps the lookup shape, the existence checks and the ".wav" fallback order the same. Path.Combine would be tidier, but swapping only the separator keeps the behaviour easiest to compare. Note that WINDIR may be unset. Substring on a null value would still throw, and this change doesn't address that. A test should set WINDIR to a temp directory holding media/chimes.wav, then check that both the full path and the bare "chimes" resolve. It should also check that a missing name still behaves as before.